Building a capped solid from the joined profile strips sometimes fails. The planar end caps are not created because the open profile loops come back as separate edge pieces instead of closed curves. When the strips fail to join, the code indexes into an empty result. The element should be capped correctly, or the method should report failure cleanly.

Right now the code joins the strips with Brep.JoinBreps and reads polillaStrip[0] without checking anything. JoinBreps can return null or an empty array, and in that case the code either throws or breaks. The second problem is that DuplicateNakedEdgeCurves gives back one curve per naked edge. The profile loop at each rail end is usually made of several edges, so Brep.CreatePlanarBreps gets open fragments and cannot build the caps. I'll join the naked edges with Curve.JoinCurves at the same tolerance so each end loop becomes one closed curve before it goes to CreatePlanarBreps.

For the empty-join case I'll set element to null and return false, which fits the out-parameter/bool style the method already uses. I'm not throwing an exception there. The existing null/length check on caps stays as it is. A test should cover a profile with multiple segments, where both caps should now be generated. It should also cover strips that won't join, where the method should return false without throwing.